The skill and attack-flow classes spawn and clean up effects with bare Instantiate and Destroy calls, so they compile only while their base classes inherit those methods. They should build and behave the same no matter what their base class inherits from.

In FarAttack15 the gun and the start effect are created with an unqualified Instantiate from a Resources.Load of extra_param and start_fx. That name probably resolves only because FarAttackFlow derives, somewhere up its chain, from a Unity object type. The same pattern appears across sibling classes like FarAttack14, SkillTornado, SkillSectorArrow and SkillStealAttack. If that inheritance goes away or changes, these calls stop compiling. I'll write GameObject.Instantiate and GameObject.Destroy instead. They reach the same static methods with the same arguments, so positions, rotations and the casts stay as they are. GameObject.Destroy is already used in FarAttackFlowSpiderMine, so this also matches the style there. UnityEngine.Object.Instantiate would work too but is wordier.

Every bare call in the flow and skill classes has to change together, including any in other files I still need to check. A null Resources.Load result is not handled, either before or after the change. A test should confirm that the project builds and that the gun and effects still spawn at the computed position, with the gun facing the target.